The Marketman wrapper carries small readability problems. The container-send method stores the checks response from CreateSale in a variable that is never used. CreateItems uses unclear local names such as "categorises" and "newCat". Both should be cleaned up without changing behaviour, so that future readers don't mistake the unused result for meaningful logic and can easily tell existing categories from new ones.

Today the method that sends the container awaits CreateSale and stores its result in `result`, which is never read. It then returns `response`, the container response, as the comment above the call already says. Dropping the assignment and keeping only the await keeps the ordering the same: checks are still sent after the container, so they can attach to its id. It also shows that the checks response is deliberately ignored. I'll keep the await rather than discard the task, because running it unawaited would change timing and how exceptions surface.

In CreateItems, `categorises` holds what GetCategorys returns from Marketman, and `newCat` gathers categories to create. I'm renaming them to `existingCategories` and `newCategories`, and I'll update the two comments that mention the old name. The logic does not change. The check for duplicates by reference still lets two distinct Category objects with the same id through. CreateCategorys still runs even when the list is empty. Since this is a rename with no new behaviour, no new test is needed beyond confirming that the existing flow sends the same category list and returns the container response.